The WallColumn code still pulls in the whole Snow namespace and a few other assemblies it barely uses. Here the only use is Engineering.mm as a message-box caption. The dependency on Snow should be dropped so the project builds cleanly without it, and users should still get the confirmation dialog.

In this file, Snow is imported as a namespace. The only thing that needs it is the caption of the confirmation box. That box warns that some stirrup members were not exported and asks whether to ignore them. The caption comes from Engineering.mm, which probably resolves through Snow. Across the project the same wide imports of Snow, ToCAD and WallData.Engineering are being trimmed. Where a file really needs a Snow type, it gets a narrow alias such as Polygon or Point2d. Here nothing else needs Snow, so I drop the import and hardcode the caption as "提示".

I could route the caption through WallData.Engineering the way other files now reach Setting. But that would keep a dependency alive just for a title string. The dialog itself stays the same: YesNo buttons, a Question icon, Button2 as the default, and a No answer still returns null. To test, build without the removed import, then trigger a non-empty Message_ and check the caption and that the No branch still returns null.